The spare-part filter flags use two overlapping vocabularies. The activity-level lookups (remote and local) speak of activity tools, suggested tools, a "with suggestion" switch, current-participation tools and a group filter. The ride-level lookup they call into speaks of pre-defined data, not-assigned-to-ride and estimated need. The same concept goes by different names depending on which method reads the filter, and a cloned filter passed from one layer to the other is hard to reason about. I want one set of filter meanings (asset-specific, generic, suggested, used, by name), used consistently everywhere, with behaviour unchanged.

Today `GetSparePartAttachmentsForActivity` and `GetSparePartAttachmentsForLocalActivity` follow the same pattern. When `WithSuggestion` is set, they query `Activity_Suggested_Tool`. With `ActivityTools` they look up kits for the real `RideId`. With `SuggestedTools` they look up kits stored under the sentinel ride 100000. With `OnlyCurrentPartecipationTools` they add the tools used in the current participation. After that, `GroupFilter` narrows the result by `GroupName`. Inside each branch they clone the filter, overwrite `SparePartFilterType` with a single flag, and hand the clone to `GetSparePartAttachmentsForRide`. That ride-level method checks a different set of names: `EstimatedNeed` as an entry guard, `PreDefinedData` for ride-assigned kits, and `NotAssignedToRide` for the 100000 kits. The SQL-building code further down this file also branches on `ActivityTools` and `SuggestedTools` against the same 100000 check.

The real problem is that the two layers disagree on vocabulary for the same idea. "Kits tied to this asset" is `ActivityTools` on one side and `PreDefinedData` on the other. "Kits not tied to any asset" is `SuggestedTools` on one side and `NotAssignedToRide` on the other. Whether a clone built with the activity-side flag actually triggers the right ride-side branch probably depends on the underlying numeric values lining up. Nothing in the names says so, and that is fragile.

I considered adding translation code at the boundary, mapping activity flags to ride flags before each call. That would keep both vocabularies alive and add one more place to get wrong. I prefer collapsing to one set of names that describe what the user is filtering by:
- `AssetOnly` replaces both `ActivityTools` and `PreDefinedData`.
- `GenericOnly` replaces both `SuggestedTools` and `NotAssignedToRide`.
- `SuggestedOnly` replaces `WithSuggestion`.
- `UsedOnly` replaces `OnlyCurrentPartecipationTools`.
- `NameFilter` replaces `GroupFilter`.

With that done, the flag a cloned `stFilter` carries is literally the flag the ride method tests. The renaming touches both activity methods, the local variant, and the SQL-filter builder that reads `sparepartFilter`. In the ride-level file the same substitutions apply. The unused `Android.Icu.Text` import there can go as well.

The enum definition itself has to change to match, along with every caller that builds a `SparePartFilterToApply`. That probably includes view models or pages that set these flags from UI toggles; I still need to find and update them. Any persisted or serialized flag values would also need a look, in case the numeric values shift. The ride method's entry guard currently keys off `EstimatedNeed`. Whatever replaces it must still let the suggested-tool clones through, and I need to check that the chosen replacement actually keeps that guard meaningful rather than making it a no-op by accident. `HasFlag` on a zero-valued member is always true, so that case deserves care.

Edge cases to keep in mind:
- The 100000 sentinel stays as the marker for generic kits, and the asset branch must still skip it while the generic branch must require it.
- Combined flags, such as asset plus generic plus used, must still produce the union without duplicates via `toolsAdded` and `spartMap`.
- `NameFilter` with an empty `GroupName` must remain a no-op.

A test should pin down each single flag in isolation against a small seeded database:
- Asset-only returns kits for the given ride.
- Generic-only returns only ride-100000 kits.
- Used-only adds the current participation's tools.
- Name filter narrows by group name.

It should also run a combined-flag case for both the remote and local activity paths. Comparing results before and after the renaming would confirm behaviour is unchanged.